When a view is saved as a template, several of its settings are lost. The custom date filter and the paging, meaning the bars shown and for time series the bars looked forward, are dropped. Charts, IntelliScan grids and history grids keep only one setting each. A template should reproduce the view it was saved from.

When the template is persisted, the code copies the series' Range, DataBegin, DataEnd and Periods. It does not copy the custom date filter, meaning the custom from and to dates and the to-now flag. It does not copy LookForwardPeriods either. For the view-specific part it carries only one property per type. A chart gets UISettings, an IntelliScan grid gets FormFilter, and a history grid gets FontDescriptor. So TitleFlags, Layout, CustomLinesColor and ShowFilter never reach the stored template.

Listing every property in this method would drift again as the models grow. So each model exposes one grouped tuple property, Filter, ChartSettings, ScanSettings and GridSettings, holding the settings its CopyTo takes besides the lines or columns. The method then assigns that one value. Paging also needs a PagingOptions member on the view interface. Its base implementation carries only Periods, and the time-series override adds LookForwardPeriods, so views without look-forward still work. A test should save a chart, a scan and a history grid as templates. It should then check that the filter dates, ToNow, LookForwardPeriods, ShowFilter, Layout and TitleFlags come back unchanged.